Several identifiers in the Zenratia service code and the screens that call it are misspelled. There is a transactions callback named "Completetd", a method called SentStatistic that actually sends statistics, and a parameter spelled myPassowrd. These typos make the code harder to read and harder to search. The names should be spelled correctly everywhere they appear, and behaviour should stay exactly the same.

In this activity, the transactions callback is spelled OnGetTransactionsCompletetd. It is passed to ZenratiaService.GetTransactions, and the same misspelling appears in another home activity. The service interface has the same kind of problem: SentStatistic is really a send operation, and one GetAccount overload takes a parameter named myPassowrd that feeds HttpBasicAuthenticator. Nothing is broken at runtime. The names are simply wrong, and "grep for SendStatistic" finds nothing.

This is a pure rename. The private callback here must be renamed together with its single reference in the GetTransactions call. The interface method and its implementation must change in lockstep, along with the MainActivity-level caller that passes OnStatisticsCompleted. The parameter rename is internal to the method. It would only matter to callers that use named arguments, which still needs a quick search. Signatures, argument order and types stay unchanged. The test is that the project builds cleanly and that the transaction and statistics flows still fire their callbacks as before.